The SolidWorks wrapper code is cluttered with casts to SolidWorks interfaces such as ICommandManager, ISldWorks, IModelDoc2 and IAssemblyDoc. The wrapped objects are typed already, so these casts add nothing. They should go, leaving calls that read plainly and behave exactly as before.

In the command manager wrapper, CreateCommandGroup2 and the RemoveCommandGroup2 loop in Dispose each cast this.UnsafeObject to ICommandManager before calling it. The casts are only useful if UnsafeObject is typed as object or as some unrelated base. SolidWorksApplication passes swApp.GetCommandManager(cookie) straight into the wrapper, so UnsafeObject is probably already the concrete CommandManager type through the generic base. If so, the members resolve without a cast. The cleaner fix is to rely on that typing rather than keep repeating interface casts or add a helper property. I still need to confirm the base class's generic parameter, or the build breaks.

The same cleanup covers the event-handler file and SolidWorksApplication. There, ISldWorks, IModelDoc2, IAssemblyDoc and IComponent2 casts go away, and I'll also fix the stray double semicolons in the FileReloadNotify subscribe and unsubscribe lines. Behaviour should not change. Compiling is the main check. A smoke test that creates a command group and disposes it, so every stored userId is removed, would pin down that nothing shifted.